In the layer-key matching in AddinRuntime, the variable that holds the parsed number from a "capa_N" key is called `one`. A reader easily takes this for the literal 1 or a flag. The name should say that it is a 1-based position, with behaviour left exactly as it is.

Right now, when a key starts with "capa_", the code parses the rest of it into a variable named `one`. If the value is above 0 and no greater than sources.Count, it picks sources[one - 1]. Otherwise it falls back to matching by layer name. The comment above already explains the 1-based rule, with capa_3 giving index 2 and capa_0 or capa_9 falling through. But `one - 1` reads like arithmetic on a constant, and that hides the meaning. I'll rename the variable to `position`. It matches the comment's framing, and it says the value is 1-based, unlike "index". The name is local to the out declaration, the two bounds checks and the single indexer, so nothing outside this spot changes. The bounds checks, the StartsWith with Ordinal, and the name-matching branch stay exactly as they are. Existing tests for capa_N resolution and the out-of-range fallthrough should still pass unchanged. There's no new behaviour to pin down.